The quote and tick event argument classes in MarketDataView expose their data through fields with meaningless names such as ayc, ayk and azb. Every consumer, ResultsForm in particular, has to lean on the doc comment to work out which field is the price, the volume or the direction. That makes the code hard to read and easy to get wrong. The fields should have descriptive names that say what they hold: id, symbol, display code, feed, direction, category, description, volume, price, turnover, time and note, plus bid and ask for ticks. All readers and writers should be updated to match, with no change in behaviour.

Right now the tick handler in MarketDataView builds a QuoteUpdateArgs from each incoming tick and stores it in lastQuotes. It reuses the previous quote's id, or uses lastQuotes.Count + 1 for a new symbol. It compares tick.Price against the last stored price to get "Unchanged", "Up" or "Down", and sets turnover to price times volume. It then fans the quote out to quoteHandlers. After that it builds a TickEventArgs with the id, tick.Buy, tick.Sell, the volume and the direction, and sends it to tickEventHandlers. Every one of these values lives in a field named like ayc or aza. The only key to what they mean is the summary comment, which maps them to the ResultsForm columns.

I want each field to carry its meaning in its name. The doc comment already gives the order, so QuoteUpdateArgs becomes Id, Symbol, DisplayCode, Feed, Direction, Category, Description, Volume, Price, Turnover, Time and Note. DisplayCode fits because the value comes from CodeTranslator.MapToCode(symbol). TickEventArgs becomes Id, Bid, Ask, Volume and Direction, since its fields are filled from the quote id, tick.Buy, tick.Sell, the quote volume and the direction. I'll keep them as public fields rather than turning them into properties. A plain rename keeps the change mechanical and behaviour-neutral, and converting to properties is a separate decision. I'll also update the summary so it says "display code" instead of "name".

The rename breaks every reader, so ResultsForm has to follow. That covers the quote handler that looks up MainList by id and updates the row, the tick handler that sets Bid, Ask, Count and Status, and the MainRow constructor. The mapping must stay exactly as it is now. Volume feeds Quantity in the quote path and Count in the tick path, and Turnover feeds Total. The quote-path update in ResultsForm never copies Description, and I'm not changing that here. Anything else in the project that touches these fields probably needs a look too, though the compiler will flag those places.

No logic changes, so the direction comparison and id assignment must behave as before. A test should feed three ticks for the same symbol, an initial one, then one higher-priced and one at the same price. It should check that the id stays the same, Direction goes "Up" then "Unchanged", Turnover equals Price times Volume, and the TickEventArgs Bid and Ask match the tick's Buy and Sell.